The job-strip drawing in `DrawJobPanel` and the material row in `DrawCraftPanel` depend on helper objects (`ScrollLayout` and `LevelRowDrawer`) whose fields have meaningless names. Examples are `dyz`, `dza`, `dyy`, `dzd` and a bare `a`. Anyone touching the scroll, drag-reorder or material-slot logic has to work out from context which field is the strip rectangle, the slot pitch, the scale or the clicked slot index. That makes these panels hard to review and easy to break. The fields should have descriptive names, and drawing, scrolling, dragging and crafting must behave exactly as they do now.

In `DrawJobPanel` a `ScrollLayout` is set up and then read throughout the method. `dyx` holds the owning `MainGame` and `dyy` holds a scale multiplier of 1.5 on mobile and 1 otherwise. `dza` holds the slot pitch, set to `layout.Scale(40)`, and `dyz` holds the visible strip rectangle. These fields feed the max-scroll computation, the press hit test, the drop-index calculation, the clip rectangle, the visibility culling of slots, the dragged-slot clamp, the arrow placement and the arrow scroll step. `DrawCraftPanel` works the same way with a `LevelRowDrawer`. There `dzc` is the owner and `dzd` is the number of material slots allowed: 5 when cooking, otherwise 3 plus one each at stamina 2 and 3. `a` starts at -1 and, once the five slots are drawn, gives the `pendingIds` index to remove.

The problem is readability, not behaviour. The comments in these methods already explain what each value means, such as "pitch 40 and slot 34 units", "the strip" and "the pendingIds index to remove". The field names say none of this, so a reader has to carry a mental map from `dyz` to "strip bounds". The long single-line expressions, like the `toIndex` clamp or the `maxScroll` formula, are especially hard to check with names like `dza` and `dyz` in them.

I'll rename the fields on the helper types themselves rather than copying them into well-named locals inside these methods. Locals would leave the opaque names on the types, and other code such as `SlotX` and `Scale` probably reads those fields directly. So the names the helpers use internally would still be unreadable. The names I'm choosing describe the role of each field: `Owner`, `ScaleFactor`, `Spacing` and `Bounds` on `ScrollLayout`, and `Owner`, `UnlockedSlots` and `ClickedSlot` on `LevelRowDrawer`. `ClickedSlot` keeps its -1 sentinel, and the calling code still checks `>= 0` before removing.

This rename has to land together with the type declarations and every member that uses the old names. That includes `Scale`, `SlotX` and whatever the per-slot material drawing in `DrawCraftPanel`'s loop calls, which probably writes the clicked index and reads the unlocked count. I still need to search the project for any other users of `ScrollLayout` or `LevelRowDrawer` fields so nothing is left referring to the old names. Those types may be shared by other panels. If any of these members are reached by reflection or serialization, that also needs a look, though it seems unlikely for UI helpers.

Because this is a pure rename, no arithmetic or conditions change. The strip width stays `5 * Spacing - (Spacing - slotSize)`. The culling test keeps its inclusive `>=` and `<=` comparisons. The 0.5 arrow margins and the clamp in the drop-index calculation are unchanged. I want to be careful not to "fix" anything along the way, such as the removal of a pending item only after all five slots are drawn, or the order of `jobStripWasDown` updates. Either would make this a behaviour change hidden inside a refactor.

A test should pin down that the results are identical. With the mobile flag both on and off, the strip bounds, slot positions, max scroll and arrow visibility should match the current values for a few job counts. Those include one count that fits, where max scroll is 0, and eight jobs, where the comment gives 120 units of scroll before scaling. Dragging to a pointer X should give the same drop index. On the craft side, the unlocked count should be 3, 4 and 5 across stamina values and 5 in cooking mode. Clicking a filled material slot should remove exactly that `pendingIds` entry, and a click with the slots full should not add an item.